The process manager for creating a new item reacts when an item is enqueued but never learns when that item has been indexed. As a result the process cannot progress past enqueuing. It should also be notified when the item's indexing completes, so the workflow can advance or finish.

The handler class in the CreateNewItem namespace currently reacts to an item's Enqueued event. It looks up the process manager through _repository.FindForItem using the event's AggregateId, returns quietly if none exists, passes the event to it and saves it. Nothing routes the item's Indexed event, so a running process manager never sees that indexing finished. I plan to add a second Handle overload for Indexed that follows the same find, null-check, handle and save steps. Keeping the same shape is simpler than a generic dispatch method, and the null check still covers items created outside this process. I also need a using alias for Indexed, as exists for Enqueued, because the name is probably ambiguous with something in the imported namespaces.

This only compiles if the process manager itself has a Handle(Indexed) method, so I still need to check that. I also need to confirm that the subscription or event bus wiring picks up the new overload. A test should cover three things: an Indexed event for an item with a process manager reaches it and is saved, an event for an item with no process manager does nothing, and the existing Enqueued behaviour stays the same.